The subsidy scaling period enum now uses clearer member names: per-transaction instead of "None", and user-defined instead of "UninterruptedDay". The abbreviation switch in this file still refers to the old names. It has to follow the rename so the code builds and the short labels still map correctly.

The switch over DbSubsidy.ScalingPeriod gives each period a short translated label: "T" for the per-transaction case, "D" for Day, up to "Y" for Year and "UD" for the last case. Any value not listed falls through to translating period.ToString(). The enum members are being renamed elsewhere. None becomes Transaction and UninterruptedDay becomes UserDefined, so the two case labels here no longer compile. I only update those two labels and keep the "T" and "UD" keys. That way the existing translation entries still work, and users see the same abbreviations as before.

I'm not renaming "UD" to something like "U". Doing that would need new translation entries, and stored data or reports might already expect "UD". I should search the project for any other uses of ScalingPeriod.None or UninterruptedDay, including persisted integer values, serialization and UI pickers. A test should check that Transaction maps to "T" and UserDefined maps to "UD", and that neither drops into the default ToString() branch.